The longitude and latitude conversion wraps its truncation to whole degrees in an extra rounding call. This reads as if degrees might be rounded up, which contradicts the nearby comment. It should plainly truncate toward zero and produce exactly the same output as today.

To get the whole-degree part x, the conversion currently does Conversion.Fix(Conversion.Val(...)), passes that through Math.Round, and casts to int. It does this once for longitude and once for latitude. Fix already returns a whole number truncated toward zero. Rounding a value that is already integral gives the same value back, so Math.Round does nothing. It still misleads: anyone reading it could think a coordinate like 3.7 becomes 4, which would make the minutes term 60 * Math.Abs(value - x) wrong. The comment says x keeps the sign and comes from truncation, as in -3.5 giving x=-3 and W003 30.000, so the code should show that directly.

I'll drop Math.Round and cast the result of Fix straight to int, in both places. Output should not change. Negative values still truncate toward zero, exact integers give zero minutes, and the hemisphere letter is still chosen by the >= 0 check on the parsed value. A test should pin down that -3.5 formats as W003 30.000, that 3.7 keeps 3 degrees with 42.000 minutes, and that latitude behaves the same way.